Several identifiers in the menu code are misspelled: move_dwon in the back-button and main-menu tween setup, NUM_HYPEN_X and DrawNumbers_Hypen in the number-drawing utility, and CaclRankCore in the medal rank code. The spellings should be corrected so the code reads clearly and is easier to search, with no change in behaviour.

In MainMenuBackBtn's setup, a local named move_dwon holds the hidden position. It is a copy of move_up shifted left by one button width (scl.x*v). It is then passed as the first argument to MainMenuTween and assigned to the button's localPosition. The misspelling is purely cosmetic, but it appears again in MainMenuMain, and similar slips exist elsewhere: CaclRankCore, NUM_HYPEN_X, DrawNumbers_Hypen. I'll fix them all together so the naming is consistent across the menu code. The values and argument order stay exactly as they are.

Here the rename is local, so renaming every use within the method is enough. DrawNumbers_Hypen is public, though, so every caller of it needs a look and must be updated too. CaclRankCore and NUM_HYPEN_X are private. No behaviour test is needed. A clean build confirms nothing still refers to the old names.